Each album's function menu has an "up" action meant to move that album to the top of the album list, but this behaviour has no test coverage. Choosing "up" on the last album and reopening the list should show that album first.

The album list is built from AlbumComItem entries, and each item has an btnOpenFunList button that opens its menu and a btnUp button inside that menu. I want a test in AlbumTests that checks the whole user path. It takes the last shown item from Shown(Open()), records its textName.text, opens its menu, presses up, and gives the player loop 30 frames so any request to the service and any refresh can finish. Then it opens the album list fresh and asserts that the first item's name matches the recorded name.

I pick the last album on purpose. If it were already first, the test would pass without anything moving. Reopening the list, rather than reading the list still on screen, makes sure the new order was stored and did not only change locally. The test matches by name, so it probably assumes album names are unique in the fixture data. Whether the "up" action needs any support code to satisfy this test still needs a look.